Two problems with the linearity grid are not caught by the tests. First, a table copied from the clipboard on this desktop arrives with LF-only line ends, and pasting it does not work; the tests only ever paste CRLF text. Second, when a user clicks a target cell while another cell is current, a live reading can land in the cell being left instead of the one clicked. The tests should reproduce both situations as a user meets them, so that the fixes to paste and cell selection are held in place.

The tests build their paste tables with Lines, which joins rows with "\r\n". The paste code splits clipboard text on "\r\n" only, so these tests pass even though real clipboard text with bare "\n" would come through as one long line. The live-cal test fills rows 0 and 1, applies 100.01, sets CurrentCell to row 2 in code and expects the reading in row 2. Setting CurrentCell in code never produces the event order of a real click.

When a user clicks a cell, dgvGrid_CellStateChanged fires for the newly selected cell and may then fire again for the cell being deselected. Since the handler stores iRowIndex and iColIndex from whichever cell reports last, it can end up pointing at the old cell. I plan to make the handler return early when e.Cell.Selected is false, and to let the paste split accept both "\r\n" and "\n". The tests need to drive those two paths directly.

For the paste side, I will change Lines to join with "\n", because that is how this desktop's clipboard carries a table; the existing paste tests then exercise the LF case. For the click, I need a real mouse event. OnMouseDown and OnMouseUp are protected on DataGridView, so I will call them by reflection from a small helper. The helper takes the centre of GetCellDisplayRectangle, whose arguments are column first and row second. Calling it that way avoids turning the target cell into a public seam.

The live-cal scenario has to put the target in the middle of the grid, reached from below. I will type 0.01 into row 0 and 100.01 into row 2, apply 50.01, and wait for the reading to show "50.01000". Then I make row 2 current and click row 1. The test waits until row 1, column 2 has a value before it collects the three cells and sends the data. That pins the reading to the clicked cell and not the one being left.